The form validators (1099-PATR, W-2, W-2c, W-3, W-2G, 1098, 1098-T, 1099-G, 1099-INT, 1099-LTC, 5498) each set up their error-collection plumbing separately. These checks should share one common foundation, so every form reports errors the same way and new forms are easy to add.

Today `_1099PATRValidator.Valid` creates its own `errors` dictionary. It passes it to `CheckAmounts` along with label/amount pairs for the boxes (patronage dividends, nonpatronage distributions, per-unit retain allocations, withholding, redemption, domestic production, and so on) and returns it. Every other validator repeats the same setup. The helpers they call, `CheckAmounts`, `CheckAnyAmount` and `IsBlank`, probably live somewhere shared already, but the validators are not tied to a common type. I am making the PATR validator inherit the shared base class, as its siblings are also doing, and letting `errors` come from that base instead of declaring it locally. The per-box checks and their messages stay as they are.

The risk is state. If the base holds `errors` as an instance member, a validator instance reused across saves could carry stale entries from an earlier call. I still need to check how the base creates or clears it for each `Valid` call. Tests should pin down two things: that the PATR messages match what the local dictionary produced before, and that calling `Valid` twice on one instance, first with bad amounts and then with clean ones, returns an empty result the second time.